The console host can only click objects, type into inputs, wait and print the screen. That means nobody can drive the contents scene from it. When the game reaches "Contents", nothing starts the scene. There is also no way to send a press (down then up) to an object, and no way to press a key such as Escape, which is Android's back key. Make the host start the contents scene, and let a user press objects and send keys. This lets the menu, icon boxes and back-key navigation be exercised the same way the tests do.

Today the host's scene hook creates a TitleManager, SceneLoader or GameHandler for "Title", "Loading" and "Dungeon", so loading "Contents" leaves an empty scene. The test helper MapScenes is gaining a ContentsManager for "Contents", and the host should match it so both start the scene the same way. The command loop only knows click, type, wait, screen and quit. Anything reacting to OnPress, and the back key, cannot be reached from it.

For press I follow click's pattern: refuse while WaitCollider.isOpen and report an object that is not active. Then send OnPress true, run one Engine.frameTime, and send OnPress false, as NGUI's camera would over two frames. The press-down handler might destroy the object, so I check `if (pressed)` before sending the release. After that I run a second as click does. For key, I parse the name with Enum.TryParse into a KeyCode and reject unknown names with a message. Engine.PressKey then makes the key go down and up, and I run a second. This is the same path SignIn.Key uses in tests, so "key Escape" in the host behaves like the back key in ContentsTests. I do not invent a separate back command. Escape already is Android's back key, and a general key command covers other keys too.

The header comment and the fallback usage line both need the two new commands. The tests that pin this down are in ContentsTests. Escape from each menu view should return to MainUIView, and the icon boxes should close and refresh their new marks.